The "walk the AR camera to a point, 2 cm per frame" loop exists twice. One copy is an instance method on the test scene class. The other is written inline in the peer-side portal walk. I want a single shared helper that both the tests and the peer harness can call. It should be able to step frames either through the engine or through the peer's own frame runner.

Today the test scene class has a Walk(Vector3) method. It moves Camera.transform toward the target with Vector3.MoveTowards at 0.02 per step and calls EngineHost.RunFrames(1) after each step. The peer's WalkThroughPortal repeats the same loop, but it calls its own RunFrame instead. The two copies differ only in how a frame is advanced, so they will drift apart. I am moving the loop into a static Walk(Camera, Vector3, Action frame = null) on SceneParts in Evritro.Peer. When frame is null it falls back to EngineHost.RunFrames(1). The peer passes RunFrame.

I could have kept the instance method on the test scene and let the peer call it, but the peer side probably shouldn't depend on test types. A static helper that takes the camera avoids that. The loop stops on Unity's Vector3 equality, which compares within a small tolerance. That still works because MoveTowards lands exactly on the target once it is within 0.02. Next I delete the scene's Walk and update its callers to SceneParts.Walk(scene.Camera, …), adding `using Evritro.Peer`. The existing portal tests should still pass unchanged. They cover the dimension switches and the portal pair positions after walking in and back out.